In the SSP banner code, the layout params for the banner view are held in a variable called `toolBarLayout`, even though no toolbar exists. The name misleads anyone reading how the banner gets placed bottom-centre. It should be renamed to say what it actually is, with behaviour left exactly as it is.

Right now the code builds a `RelativeLayout$LayoutParams` with `WRAP_CONTENT` for both dimensions. It adds the `ALIGN_PARENT_BOTTOM` and `CENTER_HORIZONTAL` rules and passes the result to `_relativeLayout.Call("addView", _bannerViewContainer, ...)`. The comment above it already says the banner sits bottom-centre. The variable, though, is named `toolBarLayout`, which suggests a different view and even a layout rather than params. The name is probably copied from somewhere else. I'll rename it `bannerParams`, which matches the names going into the Vivo banner code and sits alongside `frameLayoutParams` just above.

This is a rename only. The constructor arguments, the two rules, their order and the `addView` target stay the same, so placement cannot change. The variable is local to this method, so nothing else refers to it. There is no new behaviour to test. At most, a check that the banner still shows bottom-centre on a device confirms nothing broke.